Every extension dispatcher in the excuse request class finds its chain position by calling a lookup member named `kps` on the instance. Examples are getFromAttendanceLog, getDayLog, isWeekEndDay, update, allowCancel and checkCountryProfile. That name says nothing about what it returns, and it makes the chain-of-command plumbing hard to read and keep in line with the other classes being tidied the same way. The dispatchers should fetch their per-method call stack through a clearly named lookup. The class should also expose the further session-scoped stacks that the chaining needs, with no change to how any handler or default runs.

Each wrapped method follows the same pattern. It asks the instance for a `Stack<int>` keyed on the method's own name, and copies it into `depth1`. It then checks that the stack is non-null, non-empty and that the matching handler list (for example `getDayLogList` or `updateList`) is non-null. Only when all three hold does it search the handler list from the position on top of the stack. Otherwise it falls through to the default logic, such as the trailing `instance.kpa()` in the country profile check. One opaque part of this is the lookup itself, `instance.kps(...)`. Someone reading any of these dispatchers cannot tell from that name that it returns the per-method call stack. Without that, the null and empty checks around it make little sense.

My plan is to point every dispatcher at `instance.getMethodCallStack(...)` and keep the string key each one already passes. That covers getFromAttendanceLog and its `_Shift` variant, and getDayLog and its `_Shift` variant. It also covers isWeekEndDay and its `_Shift` variant, plus checkOnBehalfOf, update, checkReasonCode, hasAttachment, noOfAttachments and convertOverTimeReqToTransEmail. The rest are utilizedExcuseHrs, utilizedExcuseTimes, utilizedExcuseTimesStr, allowCancel, checkCrossWithLeaveAndBusinessTripRequest, checkGender, checkDependentAge and checkCountryProfile. The keys must stay exactly as they are. The comments stress that the shift variants keep their own stacks so their chains advance independently, and a typo in a key would silently merge or split chains. I am renaming the call rather than adding a second named wrapper that forwards to `kps`. The other classes in this pass are also moving to readable names, such as `getChainCallStack` and the `RecursionLevels` and `ReentrancyCounter` properties. Keeping an extra layer of indirection here would only hide which member actually owns the stack.

This only works if `getMethodCallStack` exists on the instance type and takes a string. I still need to check where it is defined and that it returns the same object `kps` did for a given name. If it builds or looks up the stack differently, the `Count != 0` guard could change which path runs. I also need to find any remaining callers of `kps` elsewhere in the project before deciding whether it can go.

Alongside this I am adding six static accessors, `kpu`, `kpw`, `kpy`, `kqa`, `kqc` and `kqe`. Each reads a `Stack<int>` from session storage through `XppSessionStaticVariableHelper.GetObjectInSession`. They are keyed on the `DRABETROExcuseRequest` type handle with slots 9 through 14. They are getters only, matching nothing else in this file, so something else probably sets those slots. That needs confirming. If nothing writes them they will always return null. The session key pattern mirrors the accessors in the leave and posting classes, which use their own type handles and slot numbers. Because the type handle differs, slot numbers cannot collide across classes, but within this class I should check that 9 to 14 are not already taken.

The edge cases are the ones the guard already handles. A missing stack, an empty stack or a null handler list must still send the call straight to the default. That holds only if the new lookup returns null or an empty stack in the same situations the old one did. Methods with arguments, such as the punch pair for getDayLog, the string for isWeekEndDay and the record argument for convertOverTimeReqToTransEmail, pass them through unchanged. The rename does not touch that.

A test should pin down three things. With no handlers registered, each dispatcher returns the default result. With a matching handler, its result wins, including for `update` where the default write must not also run. And a handler on a `_Shift` method does not move the chain position of its non-shift twin. It should also check that the new static accessors return what is stored under their slots within a session.